The checkout code has piled up dead locals. In the switch that routes each payment type to its next screen, every case loads a "redirecting…" or "generating…" string into a local `message` and never uses it. Similar leftovers exist elsewhere, such as an unused `errorMessage` in a helper and a duplicate `ResourceAlias` using. They add compiler warnings and noise, and they mislead readers into thinking a message is shown. The goal is to clean them out with no change to which screen each payment option opens.

In the payment dispatch switch, each branch does two things. Barclay, WorldPay, Paypal, InstanceCredit, Collection/ReserveAndCollect, DropOff, GiftCardInstanceCredit and BitCoinPayment all fetch a string through `IxtaLia.Helpers.Common.GetStringResource` into `message`, then call `StartActivity` for the right activity. Nothing reads `message` after that, so the lookup has no effect. Some of the strings are also wrong copies: WorldPay loads `text_redirecting_barclay` and InstanceCredit loads `text_redirecting_paypal`. That suggests the messages once fed a progress indicator that has since gone away.

I could wire the strings back into a toast or progress dialog instead. That would be a behaviour change, though, and the mismatched resources show nobody has been maintaining them. Removing them is the honest choice. Each case keeps its braces, its `StartActivity(typeof(...))` call and its `break`, so the routing stays exactly as it is. Because every case declares its own `message` inside its own braces, deleting those declarations cannot affect anything outside a case. Deleting the `errorMessage` local in the helper is the same kind of change: the Snackbar still uses the incoming `message` and the `retry` action. The `ResourceAlias` using duplicates `Resource = IxtaLia.Resource`. Before dropping it I need to confirm nothing in that file refers to `ResourceAlias`.

The string resources themselves may now have no callers left. I should check the other files before deciding whether to remove them from the resource files. A test should check that each `OrderPaymentId` value still starts the same activity as before, with PaymentResultActivity for the last five groups.